The shared panel registry exposes the classify panel under the misspelled static field `calssifyPanel`. The typo spreads to every caller that opens the category selection or reads its type, city or label. That makes the name hard to find by search and easy to get wrong. The field should be spelled correctly wherever it is declared and used, with no change in behaviour. Nearby unclear local names, such as a bare `t` flag, should become readable too.

The UI class declares a static ClassifyPanel field named `calssifyPanel`. It looks the panel up with GetComponentInChildren, hides it in HideAllPanel, destroys its gameObject, and nulls it on teardown. Everything else reaches the panel through that static. HomePanel shows it and toggles commomStage and highStage. ClassifySmall sets type and typeText and calls ShowPanel. StagePanel goes back to it and filters stages by its type. BikeBox shows it. GamePanel reads typeText for the stage label. SDK reads city and lockobjs.

The fix is a plain rename of the field to `classifyPanel` at all five spots inside UI and at every call site. The name is public static, so a rename in UI alone would break the build anywhere the old spelling is still used. The compiler will catch any miss. I considered keeping a forwarding property under the old name, but the project owns every caller, so there is no reason to keep the typo alive. I'm leaving the odd spelling of `commomStage` on ClassifyPanel alone for now. Renaming a serialized member could break scene references. For the same reason I should check that nothing looks up `calssifyPanel` through reflection or a string.

While I'm in these files I'll also tidy some local names: `UserAros` becomes `nameARows`, the loosely named store rows get clearer names, and GamePanel's public `t` becomes `canStart`. `t` is public on a MonoBehaviour, so its serialized value may be lost on rename. That is harmless, because the code sets it in script. There is no new behaviour to test. A clean compile and a manual pass through the classify, stage and store flows should show unchanged behaviour.